In FLIP mode, whether the ball lands on a level stair currently depends on how the ball itself is turned. When the ball is rotated (say 30° about z), a right-side-up stair is read as flipped, so a correct landing fails. A level stair should count as level regardless of the ball's rotation.

In the ball's downward raycast, FLIP mode compares the hit stair's transform.up with hit.normal to tell a right-side-up stair from a flipped one. Before comparing, the code passes the normal through ballTransform.TransformDirection. But RaycastHit.normal is already in world space, so that call rotates it again by the ball's rotation. Any ball rotation then bends the normal away from the stair's up vector, and because the comparison is an exact Vector3 check, even a small rotation breaks it. The fix is to compare hit.normal directly and drop the transform. I also need to update the comment that says the normal is turned into world space by the ball's rotation. I'm not adding a ball-rotation correction elsewhere, because the raycast already returns the normal in the frame I need.

For a test, I load FLIP, rotate the ball 30° about z, and set the last active stair to rotation 0 with zero local euler angles. After a tap I tick the engine for up to 200 frames and assert that DroppleCameraFollow's target becomes that stair's transform. I'm also adding a WAVE guard test. A stair at 340° about x, just short of level, should still match. Its next node's z should shift to -0.25, and the node after that should stay at 0.